The platform spawning and collapse code in PlatformsManager is harder to read than it should be. In SpawnHook, the local variable holding the CollapsingBehavior component is misspelled "collapsingPlatfrom". In the collapse check loop, the same component type is held in a variable named "pathwaysBehaviour", which hints at some pathways feature that has nothing to do with this code. In the spawn loop, a local rotation variable is only ever set to Quaternion.identity. Please clean these up so the names match what they hold. Runtime behaviour must stay exactly the same.

Right now the spawn loop checks whether a spawn point is in _usedSpawnPoints. If it is not, the loop spawns the item from the named PathologicalGames pool at the spawn point's position. Just before that call it builds a local Quaternion that it sets to Quaternion.identity and never changes. SpawnHook fetches CollapsingBehavior and StartingPlatformBehaviour from the spawned object. If the collapsing component is a TurtleCollapsingBehaviour, it sets the target to playerTransform and takes destructDelay from the spawn point's PlatformSpawnPoint.assistTime. It then calls Restore. The collapse loop looks up a CollapsingBehavior under the name pathwaysBehaviour. When an object falls behind the player by more than collapseOffset and is not already queued, it calls StartCollapseCountdown.

None of this is a logic bug. The problem is readability: one typo, one misleading name, and one needless temporary. My plan is to rename "collapsingPlatfrom" to "collapsingPlatform" and "pathwaysBehaviour" to "collapsingBehaviour", and to pass Quaternion.identity straight into Spawn. I could instead keep a named rotation variable as a hook for future random rotation. But nothing sets it to anything else, so it only adds noise. I also thought about renaming to a single shared name across both methods. These are separate local scopes, though, and names that describe each role read better.

All three identifiers are locals, so nothing outside the method scopes refers to them, and no other file needs to change. I have to make sure every use inside each method is renamed, including the "is" check, the "as" cast, the destructDelay assignment, Restore, and the null check and StartCollapseCountdown call in the loop. Otherwise the code won't compile, which is an easy check in itself. Passing the identity rotation inline gives the same value the variable did, so spawn orientation does not change.

A test here is mainly about behaviour staying the same. Spawned platforms should still appear at the spawn point position with identity rotation. Turtle platforms should still get the player as their target and the delay from assistTime. Every collapsing platform should still be restored on spawn. A platform that passes behind the player by more than collapseOffset should start its countdown once and be added to _platformsToCollapse only once.